Calls into the game's shared managers are wordy and hard to read. Every use of GameCtrl, AudioMgr, DataAnalysisMgr, GameplayMgr or EventSystem goes through the generic wrapper, as in TMonoSingleton<GameCtrl>.S or TSingleton<EventSystem>.S, and this happens across the additive purchase logic, the factory stations and the sell panel. I want these written in the short form, GameCtrl.S and so on, throughout the game scripts. The behaviour must not change: same coin checks, same sounds, same analytics events, same event sends.

In Buy, the current code reaches every manager through the generic wrapper. The coin check reads GetCoin(TMonoSingleton<GameCtrl>.S.FactoryCoin). The sound plays through TMonoSingleton<AudioMgr>.S. The FactoryType comparisons against EShopType.MilkTea and CoffeeShop, the CostCoin call and the FactoryList[ID - 1] refresh also go through the wrapper. So do the two DataAnalysisMgr custom events and the TSingleton<EventSystem>.S.Send of OnAdditiveFresh. Nothing here is broken. The noise simply buries the logic, and the same pattern repeats in the juice and coffee station scripts and the sell panel.

I rewrite each access as ManagerType.S. This compiles only if each manager type exposes a static S itself, probably by inheriting from TMonoSingleton<T> or TSingleton<T>, where a static member of the generic base is reachable through the derived type name. I still need to confirm that for GameCtrl, AudioMgr, DataAnalysisMgr, GameplayMgr and EventSystem before relying on it. One place elsewhere uses TMonoSingleton<Qarth.AudioMgr>. Shortening that to AudioMgr.S means the unqualified name has to resolve to Qarth.AudioMgr in that file, through a using directive or otherwise. EventSystem also needs a check, because with Unity's UI namespace imported the name could become ambiguous. Adding a local alias or a helper would add indirection for no gain. A plain mechanical rename keeps every call target identical.

The edit is text only, so the control flow in Buy stays as it is. That includes the early return when coins are short, the ID - 1 indexing, and the order of cost, refresh, effect, analytics and event. The other scripts and the further unseen files get the same treatment for consistency. For tests, the project must compile cleanly with no ambiguity errors. A purchase with enough coins should still unlock the additive for the current shop type, deduct BuyCost, play the sound and send OnAdditiveFresh with the ID. A purchase with too few coins should do nothing.